The LS346 simulator looks up its data channels using literal strings such as "Temperature" and "Sensor", repeated across the input and output simulators and the driver-side code. A typo or rename in one place silently breaks the dictionary lookup. I want every consumer to share one definition of each channel name, so they cannot drift apart.

Right now the input simulator's constructor builds the channel keys by passing InputChannel.ToString() and the literals "Temperature" and "Sensor" to Ls346Driver.FormatDataChannelName. It then indexes dataChannels with the result. The output simulator and the channel-mapping code repeat the same pattern with "Setpoint temperature", "Ramp setpoint temperature", "Heater range" and "Heater %". Nothing ties these strings to whatever the driver uses when it creates the channels. A mismatch only shows up at run time, as a missing-key exception from the indexer.

Ls346Driver already owns the formatting, so I'll have it own the names too, as constants referenced wherever these channels are looked up. A local constant in each simulator would just keep the duplication. While I'm touching the simulator, I'll also replace the hard-coded 500 ms timer interval with a shared value, so the ramp-rate math and timer.Interval cannot diverge. The driver still needs a check that it registers channels under exactly these constants. A test should build the driver's channel set and confirm each simulator constructs without a missing-key failure.